Move the whole library from the CSPLibNET namespace to CSPLibNET2. Today every type sits in CSPLibNET, so it clashes with other builds of the library that use that name when both are loaded or referenced together. Every type should resolve under CSPLibNET2, with no references left to the old name, and the code should still build.

Each file declares namespace CSPLibNET. A few places, such as the ECDH key exchanger, also write fully qualified names: CSPLibNET.Codec.StartsWith and CSPLibNET.Utils.Equals when they pick a wrapper from dh_oid, and CSPLibNET.Codec as the type for getParams and ValidateParameters. Changing only the namespace declarations would leave these qualified references pointing at a namespace that no longer exists. So I rewrite every CSPLibNET prefix to CSPLibNET2 as well: declarations, qualified type names, and "using CSPLibNET" directives. Adding a using alias would be the other option, but it keeps the old name in the source, and a plain rename is clearer.

Some files also contain "using Interface;" or "using CSPLibNET.Interface;". Interface is an abstract class inside the library, not a namespace, so those directives probably don't do anything useful, and I delete them rather than rename them. Other files refer to it as CSPLibNET2.Interface.StoreOid and similar, so nested types still resolve. Nothing in the logic changes. The national-OID branch and the DSTU 7564 check behave exactly as before. After the rename, I still need to search the project for any remaining "CSPLibNET." text, including strings used for reflection or resource names. A test only needs to confirm that the project compiles and that existing tests pass under the new namespace.